In LobbyData, getChatData and the setEnd coroutine each build a value in two steps: a temporary array that is returned right away, and a bestFMStatus that is set to 0 and then overwritten at once. This clutter should go, leaving behavior exactly the same.

Right now getChatData fills a local array named myArray with the lobby ID string, thisPlayerTitle, otherPlayerTitle and user1_ID, then returns it on the next line. The local adds nothing, so I return the array expression directly with the same four elements in the same order. Callers probably read the elements by index, so the order must not change. In setEnd, bestFMStatus starts at 0 and is immediately overwritten with the ternary on price == 0. I fold the two into one initialized declaration. The form fields that follow, such as Selecter, Winner and Loser, stay as they are.

This is cleanup only, with no logic change. I keep the ternary rather than rewriting it, so it is easy to check that the values match. A test should check that getChatData returns exactly those four strings in that order. It should also check that bestFMStatus is 1 when price is 0 and 0 otherwise.